When a background SAP job fails, its progress label still reads "Done!", and the next job's progress bar and labels can land on the same spot as an earlier one. Failures should show their error message on the label, and each new job's controls should get their own position.

Right now this method creates the progress bar and its start and done labels at the current pbx, lsx and ldx. It only bumps those offsets by 60 inside the DoWork delegate, which runs on a worker thread at some later time. If two jobs start in quick succession, the second set of controls can be placed before the first worker has moved the offsets, so they overlap. The offsets are also changed off the UI thread. Moving the increments to just after the controls are set up, before the worker starts, fixes both problems and keeps the logic simple.

The RunWorkerCompleted handler always writes "Done!". The callee classes are being changed to throw exceptions with descriptive messages instead of swallowing them. BackgroundWorker will put such an exception in args.Error, so the label should show args.Error.Message when it is set and "Done!" otherwise. A test should check that a failing job shows its message rather than "Done!", and that two jobs started back to back end up 60 apart.